The pension-fund (BVG-LPP) salary result model still depends on the external Alririo XML library's tag enums and version type. Its element tags carry opaque, schema-derived names such as LppSalDatRes_Status_Success_ContributionsStaff or BvgLppSumPerAvnLppNum, which make the readers hard to follow and to check against the properties they feed. The status interfaces are referenced outside the model namespace. I want this model to build against Brirelio's own tag and version types, using readable names that match each property. Parsing behaviour must not change for version 3 or version 4 replies.

Today every reader in this file resolves its child element through SdcTag or SdTag members, and both enums come in with the Quanotra.Alririo.Xml imports. The member names mirror the raw schema. The Success wrapper reads LppSalDatRes_Status_Success_ChangesConsideredUpTo. The contribution reads SingleContribution, SingleContributionOther and SingleContributionThirdPayer for the employee, employer and third-party amounts. The summary reads BvgLppSumConBvgLppCodIde and similar names for its counters. The version gate in ContributionsPerson.CivilStatus compares against BrirelioVersion.Version40. The Processing, Success and SalaryResult classes implement IResultProcessing, IResultSuccess, IInsuranceSalaryResult and IInstitutionSalaryResult through the Quanotra.Brirelio namespace. Nothing in the behaviour is wrong. The problem is that you can't tell from a line like this.Element(SdTag.BvgLppSumPerAvpCon) that it is the Missing count, and the model stays tied to a foreign assembly.

My plan is to move onto Brirelio-owned tag enums whose members are named after the concept each property exposes: Success, Processing, CompletionReleaseIsMissing, Staff, Summary, Identified, Unknown, Missing, EmployeeContribution, ValidAsOf, Contribution, Contributions, Person, and so on. The root tag for the result becomes SdcTag.BvgLpp, the version constant becomes BrirelioVersion.V4, and the interfaces are referenced as Quanotra.Brirelio.Model. Those types probably now sit in this namespace, since the Alririo imports can go without new ones. That still needs a look at where the enums and interfaces are declared. I could have added aliases on top of the old names, but that would keep the dependency and leave two names for every element. The tax-at-source status file and the institutions set are getting the same renames (Institution, TaxAtSource, AhvAvs, V4), so consistency argues for a single clean rename across the model.

The key constraint is that each new member must resolve to exactly the same XML local name as the old one. The property getters keep their casts, null handling and presence checks, so any mismatch would surface as silent nulls or a thrown cast. Some reuse has to be preserved on purpose. BvgLppSummaryContributions.Unknown and Missing, and the Unknown and Missing flags on BvgLppContribution, used the person-summary tags before, so they must map to the same Unknown and Missing members that SummaryPersons and ContributionsStaff use. Identified likewise serves both ContributionsStaff and SummaryPersons. I also have to keep similar names apart: SdTag.Person versus Persons, Contribution versus Contributions, and SdcTag.BvgLpp (the result root) versus the SdTag.BvgLpp used for institutions.

Some edge behaviour stays as it is. IsValid still means "the employee contribution element is present". The decimal cast in the required employee-contribution getter still throws when that element is missing. ValidAsOf still throws FormatException on non-date text. Sex still goes through Enum.Parse. The pre-4.0 branch still builds CivilStatusAndDateV3 from the person element itself.

Beyond this file, the enum definitions, the version type and the interface declarations need to exist under the new names. So does every other caller, probably including the engine's new summary writer. The writer reads Identical, MappedFrom, ChangesConsideredUpTo and the Identified, Missing and Unknown totals, and it depends on these readers returning the same values.

A test should load a representative version 3 and version 4 BVG-LPP reply and assert that each status, the code descriptions, the staff lists, the per-contribution amounts and flags, and every summary counter read the same values as before. It should also assert that the Unknown and Missing counts in the contribution summary still come from the intended elements. A table test that maps each new tag member to its expected XML element name would catch any mis-mapping directly.